The user-data apply handler writes every grid cell straight into Dev_Con_Info.Dev_Par.Coe with float.Parse. If any cell is empty or holds text that is not a number, the handler throws partway through. Coe is then left half overwritten with new values and half with old ones, and the user gets no clear message. The wanted behaviour is that bad input leaves Coe matching what is saved on file, nothing is exported, and the user sees a short prompt asking them to re-enter the data. The GA and PAR apply handlers need the same behaviour.

Right now the handler splits Num into RowColumn full rows and RemColumn leftover values. It parses cells 1, 3 and 5 of each full row into Coe, then reads the odd cells of the trailing row. InteractionFile.ExportUserData runs only after both loops. An empty cell has a null Value, so ToString throws, and non-numeric text makes float.Parse throw. Either way Coe stops in a partly updated state. The export is skipped, but the in-memory coefficients no longer match the file, and the exception goes unhandled.

I'll wrap both loops in a single try. The catch calls InteractionFile.ImportUserData to reload Coe from the file, shows "数据无效，请重新输入！", and returns before the export. I prefer reloading from the file over validating every cell up front: it reuses the existing load path, it covers both the null case and the parse failure, and it puts Coe back to the last known good state without a second parsing pass. I'm using a bare catch on purpose, because any failure while reading the grid should roll back the same way. That does mean a row index out of range would also land there. One thing I still need to check is whether ImportUserData refreshes the grid too, or only Coe. If it only touches Coe, the grid keeps the bad text, which is probably fine, since the user is asked to fix it.

The GA and PAR apply handlers follow the same pattern through ImportGAData/ExportGAData and ImportPARData, so I'll change them the same way. The PAR summary comment also needs updating to describe the new behaviour. Tests should cover four cases. An empty cell in a full row leaves Coe equal to the file contents and writes nothing. Bad text in the trailing row does the same. Valid input still exports. And the message box appears on failure.